When a contract is saved in the member editor, the price is stored with a dot ("49.9") and the term keeps whatever was typed ("12 Monate"). Both should be stored in one consistent form: a comma price with two decimals and a term as digits only.

Right now the save handler stores `mitglied.VPreis` with `InvariantCulture`. That gives a dot and no fixed decimals. `mitglied.VLaufzeit` is just the trimmed text box, so units or stray words end up in the stored term. The rest of the app probably expects the German form "49,90" and a plain number of months. Mixed formats are the likely cause of wrong prices and terms when they are read back.

I'll format the price with "F2" and replace any dot with a comma. That yields "49,90" whether the current culture is de-DE or en-US, and F2 adds no thousands separator that could collide. For the term I'll keep only digit characters. Edge cases: an empty box gives an empty string, and input like "12,5" collapses to "125". The code that reads `VPreis` back, and any amounts fed into the SEPA export, still need a look to confirm they parse the comma form. A test should pin "49.9" → "49,90" under both cultures and "12 Monate" → "12".